The main window is supposed to hold a line array, 16 subwoofers, 10 mics and 10 audience lines, and compute the level at each mic. The model file has the sub model and its drawing, but nothing yet stands for a speaker box or a placed subwoofer with gain, delay, mute and polarity, nor for plain points and number pairs. Without these the system can't be built, drawn or computed.

The file has ModeloDeSub, which can draw an outline through generaImagenSimple into a figura2d set on its imagen field. But nothing represents a placed sub with its own state. So I add a subbajo holding a figura2d, estado, mute, polaridad, gain, delay and its ModeloDeSub. I add altavozarray for each line-array box with the same idea, minus polarity and the model. setDimensiones reuses ModeloDeSub instead of duplicating its geometry. It builds a throwaway model, sets alto and profundidad, points its imagen at the sub's own figura2d, generates the outline, then calls actualizar_puntos to place it. I keep mute and polaridad as Integer flags, where 1 means muted or inverted, because the level tests probably treat them as switches on the sum.

I also need a small punto class with x and y. I make par_de_numeros a Structure so an array of it is usable without New on each element. Tests should pin down a few things. Two identical subs should sum to about 6 dB, inverting one's polarity should cancel them, and mute should silence a sub. The sub's outline should also match ModeloDeSub for the given size.